With PostgreSQL, Japanese text can be garbled on its way to or from the server. The session is told the client encoding is SJIS, but Npgsql's own encoding is left at its default. Both sides should agree on the application's encoding so Japanese data round-trips intact.

The connection string builder writes the host, port, user ID and password keys, plus DATABASE when SchemaConnection is set. It never says which text encoding Npgsql should use. Open sends SET CLIENT_ENCODING TO 'SJIS', so the server encodes and decodes strings as Shift-JIS. Npgsql, though, keeps its default encoding, which is probably UTF-8. The two sides then disagree about the bytes, and Japanese strings get mangled.

The simplest fix is to add an ENCODING key to the same connection string, taken from AppSettings.Encoding.WebName. Reading it from there, rather than hard-coding "SJIS", keeps it tied to the encoding the rest of the application uses. The tests, for example, write their files with AppSettings.Encoding. Still, Open hard-codes 'SJIS', so the two only agree while AppSettings.Encoding is Shift-JIS. I need to check that its WebName is a name Npgsql accepts for the ENCODING key. I should also check whether Open ought to derive its SET statement from the same setting.

A test should store a Japanese string in PostgreSQL and read it back unchanged.